Two local variables in the drawing pattern command code have vague names that make the code harder to read. One is the counter that builds the suffix of the default "NewPattern" name. The other is the byte that records whether a grid cell is selected when its pattern column is painted. Both should be given names that say what they hold, with no change in behaviour, so the next person reading these paths understands them at a glance.

When a new pattern is added, the code starts with "NewPattern". While patterns.Find or customPatterns.Find returns a positive value for that name, it increments an int called num and formats "NewPattern({0})" with it. The surrounding comment explains the sequence, but "num" doesn't say that the value is the bracketed suffix. In the cell-painting handler for column 2, a byte called flag is computed by shifting e.State right by 5 and masking with 1. That gives the Selected bit, and it decides whether PaintBackground uses the selection colour. "flag" doesn't say which flag it is.

I'll rename num to suffixNo and flag to selectedBit, and update every use inside their blocks: the increment, the string.Format argument, and the PaintBackground condition. The comment above the shift mentions "this flag", so it should follow the new name. Both variables are locals in narrow scopes, so nothing outside them needs to change. I'm leaving the logic alone, including the redundant `!= 0 ? true : false`, because the point is purely readability. A test should confirm the generated names still run "NewPattern", "NewPattern(2)", "NewPattern(3)", and that selected cells still paint with the selection background.